The trade screen code contains several redundant boolean ternaries of the form `condition ? true : false`. They appear where the amount badge (the "AmountBG" sprite) for the player's item, the player's locked item and the trade partner's item is shown or hidden. The trade-record list has the same pattern in reverse, where `Count < 7 ? false : true` enables the list background collider. These make simple visibility checks harder to read and invite copy-paste mistakes. I want them written as plain boolean expressions. Behaviour must stay exactly the same: the badge shows only when the amount is above zero, and the list drags only with 7 or more records.

Right now the three amount badges call SetActive with `m_TradeCardAmount > 0 ? true : false` or `m_TradePlayerCardAmount > 0 ? true : false`. This happens in the method that updates the player's item after the count input, in the locked-item handler, and in the trade-partner handler. Each ternary just returns the value of the comparison it wraps. The expression is correct, but it is noise, and it sits right next to the label line. That line uses a real ternary to pick between the amount string and String.Empty. Having both forms side by side makes it look as if the badge logic were more subtle than it is.

The fix is to pass the comparison straight to SetActive. I keep the surrounding Find/GetComponent chains as they are. Caching those lookups would be a separate change and is outside this cleanup. The label text keeps its ternary, because there it really chooses between two values. The record list code has the inverted version, `Count < 7 ? false : true`. That one needs care: its direct equivalent is `Count >= 7`, not `Count > 7`. The existing comment says dragging starts once there are 7 or more records, so a list of exactly 7 must still enable the collider. I apply the same rewrite at both places that set TransListBg's BoxCollider.

No behaviour should change, so a test only needs to pin down the boundaries. An amount of 0 hides the badge and 1 shows it, for both m_TradeCardAmount and m_TradePlayerCardAmount. If a negative amount can occur, it should still hide the badge. For the trade-record list, 6 records leave the collider disabled and 7 enable it.